In the proxy tests, the array that lists operations to leave out of the generic "other operations" sweeps is called JOB_OPERATIONS. That name is misleading. The list holds Authenticate, the holiday-file and preferences calls, and the licence calls, and none of these is a job operation. What they share is that each has its own dedicated test, which is why the generic sync and async sweeps skip them. Please give the array a name that says why those operations are excluded, so readers and future maintainers know when an operation belongs on it. Test behaviour must not change.

The test class holds a static string array called JOB_OPERATIONS. Two reflection-driven tests use it. The synchronous sweep collects every public method on AMTSProxy whose return type name ends in "ResponseMessage" and drops any whose name is in the array. It then asserts the remaining count is 42. The async sweep collects methods ending in "Async" whose first parameter is not an IAsyncResult, strips "Async" from the name, and drops the same names. It asserts 41. The array's entries are Authenticate, GetHolidayFile, SetHolidayFile, SetTaskServicePreferences, GetTaskServicePreferences, License, ApplyLicenseKey, GetLicenseKeyInfo and GetTrialLicenseKey. Nothing in that list concerns jobs. The real reason they are excluded is that each one is probably covered by a dedicated test elsewhere in the class, and the generic "reach their own operation and deliver their response" check would duplicate or conflict with that test.

So this is a pure rename to OPERATIONS_WITH_OWN_TEST, which states the inclusion rule directly. Someone adding a dedicated test for another operation will then know to add it here and lower the expected counts. I could have added a comment and kept the old name, but the name is what readers see at the point of use in the LINQ filters, so it should carry the meaning itself. I am deliberately not changing the contents or order of the array, the filtering logic, or the asserted counts of 42 and 41.

The array is private to this class, so the only other edits are its two uses in the sweep filters. The project builds after the rename only if no reference to the old name is left anywhere. No new test is needed. The existing sweeps still have to pass with the same counts, and that confirms the excluded set has not shifted.